The SignalR gateway no longer compiles against the updated client SDK. Several enumerations it relies on have different members now: the certificate warnings, the revocation validation setting, the cancellation reasons for secure element retrieval and session opening, and the execution mode. A plain import of the SDK's root namespace also probably brings in names that clash with the gateway's own. Separately, the gateway assumes a client certificate is always configured, but some deployments have none. The gateway should build against the new SDK, keep its existing decisions, and connect whether or not a client certificate is set.

Today the hub connection setup always calls AddClientCertificate with _clientCertificate, and the comment says the certificate goes out on every connection, including those rebuilt by Reset. Nothing checks for null first, so a gateway configured without a client certificate hands null to the SignalR client. I'd rather not depend on how that call treats null. The fix is a null guard around the call, leaving TraceLevel, the TraceListener and the rest of the setup as they are. The comment should say the certificate is presented "when there is one", so Reset doesn't seem to promise otherwise.

The rest of the file breaks because the SDK renamed enum members. The certificate warning switch uses CertificateTypeMismatchCertificateAuthority, CertificateTypeMismatchTrustedThirdParty, NameMismatch, PolicyError, RevocationError and TrustError, and the SDK now offers AfterValidTimeSpan, BeforeValidTimeSpan, Invalid, Revoked, RevocationNotChecked and NotTrusted. The names don't line up one to one, but that matters less than it seems. Every case except the revocation one sets result to false, so the order the cases are listed in doesn't change the outcome. The one branch that has to be kept exactly is the revocation one. RevocationNotChecked takes over the rule from RevocationError: block only when revocation validation is on and the host is not the one named in the code. The check against RevocationValidationType.None becomes RevocationValidationType.Disabled, which is the new name for "no revocation checking". Warnings that have no case keep whatever value result starts with, so it is worth confirming how the new SDK reports a name mismatch. If it comes through under a member with no case, it would pass where NameMismatch used to block.

For imports, I'm replacing using Nl.Lanmero.Cid.Client.Sdk with an alias that brings in only CertificateWarning. That type seems to be the only thing this file needs from the root namespace. The new SDK probably adds types there whose names collide with ones from the Core namespaces or the gateway itself. An alias keeps the single reference short and avoids writing the full name in every case label. I still need to check that nothing else in the file quietly relied on the wide import.

The other renames need the closest meaning I can find, not just something that compiles. An empty session id in FetchSecureElement used to cancel with WrongSessionIdValue; SessionNotOpen is the nearest remaining reason, and the early return before the hub call stays. Both OpenAttachedSession overloads, the PIN one and the certificate one, cancel right away with NoSecureElementWithSupportedVersion. The gateway doesn't support attached sessions, so Unsupported says that more directly. ExecutionMode.Connected is gone. I'm picking SingleThreaded, but I still need to read the SDK to see what that mode means to callers, because it may change how they dispatch work to the gateway. CanExecute still depends on the connection state being Connected, so the connected/disconnected distinction stays there.

Other files probably reference the same renamed members and will need the same treatment. Configuration that sets the revocation type by name may also need updating from None to Disabled.

Tests should pin down four things. First, a connection can be built and reset with no client certificate without throwing. Second, each certificate warning other than the revocation one is rejected. Third, RevocationNotChecked is accepted when validation is Disabled or the host is the named one, and rejected otherwise. Fourth, both OpenAttachedSession overloads raise session open cancelled with Unsupported, and FetchSecureElement with Guid.Empty raises the retrieve cancelled event with SessionNotOpen and does not invoke the hub.